KarScript is full of casts that do nothing. Transforms get cast to Transform again, as in the wheel setup and the drop projector setup, and Camera.main gets cast to Camera even though that is already its type. The code does the same thing with or without them, but the clutter hides what each line means and makes it look as if the types are unknown. The scripts should read like normal typed C#. Every redundant cast in this file should go, and the behaviour of the wheels, the drop projector, the reflection, the boost flash and the selector billboards must stay exactly as it is.

Several places in KarScript cast values to the type they already have. In the wheel setup, each element of wheels gets `(wheels[i] as Transform)` before its parent, localPosition and localScale are set. DropProject is already the result of a `(Transform)` cast on Object.Instantiate, yet it is wrapped in `as Transform` again when the Projector component is fetched and when LateUpdate sets its eulerAngles. LateUpdate also writes `(Camera.main as Camera)` three times: once for the reflection offset and once each for the boostFlashInst and selectorInst LookAt calls. It is unclear why the code was written this way. None of these casts changes the result, they only add noise.

For wheels I need to check the declared element type. Dropping the `as Transform` is only the same code if `wheels[i]` already has a `.transform` member. If wheels is a Transform[] or a similar typed collection, the plain form compiles to the same thing. If it is an untyped ArrayList, it won't compile, so that declaration needs a look before I touch it. DropProject is a Transform field, so `DropProject.transform` and `DropProject.GetComponent(typeof(Projector))` mean the same as before. Camera.main is typed as Camera, so that one is straightforward.

One edge case: `as` gives null on a type mismatch, while a direct member access throws NullReferenceException only when the object really is null. Since the static types already match, the failure modes are the same. A missing main camera or an unset DropProject fails exactly as it did. I'm leaving the `(Projector)` cast on GetComponent(typeof(Projector)) alone, because that overload returns Component and the cast is needed. Switching to the generic GetComponent would be a separate style change.

The same cleanup is happening in CamScript: `(int)` on FloorToInt, `(float)` on gambleTimes, and `(Object)` around the thisLevel null check. For thisLevel, comparing the GameObject directly against null still uses Unity's overloaded equality, so destroyed objects still count as null. The check for this file is that it compiles with no new warnings. After that, in play mode, wheels should attach at their localPositions with the wheelScale, the drop projector should track the kar with its orthographicSize unchanged, and the reflection, boost flash and selector should still face the main camera.